Two problems with clinic letters. First, a letter written without a number stays unnumbered when it is sent, even though letters going out are supposed to carry the clinic's next number for their type, as they do when submitted for approval. Second, when the letters list is refreshed from the server, a server letter that happens to share an Id with a local letter not yet pushed overwrites that local letter's title and other fields, so unsynced work is silently lost. Sent letters should always get a number, and unpushed local letters must survive a refresh untouched.

Today CacheLetterLocallyAsync looks up an existing row only by Id. If it finds one, it copies the server's display fields over it without checking its sync state. If it finds none, it adds the server letter, giving it a fresh LocalId only when it has none, but never marks it as synced. Ids are not unique across the clinic's devices before a push, so another device's letter can land on the same Id as my pending letter and take it over. I will match the way the sync pull does: by LocalId first, then by Id. I will overwrite only when the existing row's SyncStatus is Synced, which leaves pending rows to the sync queue. Newly cached server letters get marked Synced with LastSyncedAt set to ClinicClock.Now. I am not switching to a LocalId-only lookup, because Synced rows found by Id should still be refreshed.

MarkAsSentAsync currently checks the status and flips it to Sent, but never assigns a number. I will follow SubmitForApprovalAsync. I peek at the letter outside the write gate, and only if LetterNumber is empty do I ask TryGetServerLetterNumberAsync for the type. The network call stays outside _writeGate so it doesn't hold the gate. Inside the gate I re-read the letter and assign the number only if it is still empty. I use the server number when one came back, otherwise GenerateLocalLetterNumberAsync. A letter that already has a number keeps it, and a letter deleted between peek and gate still throws "not found".

The test should create a referral without a number and send it offline. It should then check that the letter takes the next local sequence number, which comes after the two referral numbers generated earlier. Next it goes online against a fake server whose list holds one letter on the same Id but a different LocalId, plus one on a free Id. After a refresh, the pending letter must keep its title, number, recipient and Pending status, and exactly two letters should be listed.